When several optimization workstations are ready, the dispatcher hands every one of them the same first waiting queue entry. That entry ends up with the last workstation's address, and the other waiting jobs are never sent out. Each ready workstation should get its own distinct waiting entry, and no workstation should get anything once the entries run out.

Right now the loop over optimizesetting_list calls FirstOrDefault on OptimizeQueueDto_List for every workstation. It never removes anything, so each pass picks up the same object and overwrites its IpAddress, UpdateStatus and OptimizeStatus. With several workstations, only one job gets marked Optimizing, it carries the last workstation's IP, and the other workstations get no job of their own. There is also a latent crash: if the list is empty, FirstOrDefault returns null and the property assignments throw.

The fix is to take the entry off the list as soon as it is assigned, so the next workstation sees the next waiting entry. When the list is exhausted I break out of the loop rather than skip. No more entries will appear mid-loop, so continuing would do nothing useful. Removing from OptimizeQueueDto_List while iterating optimizesetting_list is fine because they are different collections. I still need to check whether later code expects OptimizeQueueDto_List to keep the dispatched entries, for example for display or a status refresh. I should also update the comment above the loop. A test should cover three cases: more workstations than entries, more entries than workstations, and an empty list. It should check that each workstation gets a distinct entry with its own IP, that any leftover entries stay untouched, and that nothing throws.